The game-scene test classes each reach into FlowActionTests through a static import for shared helpers such as Node, Run and LoadGameScene, and each keeps its own copy of small object-building helpers. The shared scaffolding should live in one common base class that these test classes derive from. That way the helpers stay in one place and each test reads as its scenario.

Right now InventoryTests derives from EngineTest and imports FlowActionTests statically to get Node and LoadGameScene. FlowActionTests owns those helpers as internal statics, and SlipTests and GalleryTests keep near-identical Child and Make helpers of their own. Node takes a mandatory Action<T>, so a check with nothing to set, like the AnyInFocus node, has to pass an empty lambda. SlipTests resolves LevelManager by hand through the Zenject SceneContext.

I'm moving all of this into a base class, GameSceneTest, and having InventoryTests derive from it. That lets me drop the static import and the header comment. It is better than keeping the helpers in FlowActionTests, because one test class should not serve as a helper library for the others. In the base, Node's setter should become optional, so the AnyInFocus node no longer needs an empty lambda. The other test classes get rebased the same way. The inventory assertions stay as they are, and they should pass unchanged.